The chart animation calls on AppController take their direction through a parameter named `backwards`, which reads awkwardly and does not match the wording we want for time direction. Rename that argument to `reverse` throughout, so the animator controls and controller stay consistent.

In AnimatorVC, the play and step button handlers call AppController.shared.runChart and stepChart with a named argument `backwards:`. The backward buttons pass true and the forward buttons pass false. PlayBackwardButton and PlayForwardButton start a run only when IsChecked is true; otherwise they call stopAnimation. None of that behaviour changes. Only the argument label moves from `backwards` to `reverse`, because the parameter on the AppController methods is being renamed. Since these calls use named arguments, they stop compiling the moment the parameter name changes, so every call site has to change with it.

I am keeping named arguments rather than dropping to positional booleans, because a bare true or false at these call sites would hide which direction is meant. Besides AppController itself, I should search the project for any other callers of runChart or stepChart, and for any internal uses of the old name. A build is the main check. A quick manual test should confirm that each button still animates in the same direction as before.